The boss beam duration of 1.8 is written out separately in two places that configure bosses, and only one of them carries the comment explaining the value. If someone retunes one, the bosses drift apart. The duration and its rationale should live in one place.

Right now the boss setup sets "lazerDuration" to 1.8f through the reflective set helper. It carries a comment saying a beam lasts half of it, less than the red flash, so one shot costs one life. The other boss builder, the one that also assigns nextBoss, sets b.lazerDuration = 1.8f directly, with no comment at all. The number matters for balance, because it has to stay under the flash window. Keeping two bare copies invites someone to tune one and miss the other.

I'll add a private const float lazerDuration on the Scenes class, next to the other shared static fields, and move the comment there. Both sites then read that constant. The value stays 1.8f, so behaviour does not change. Any test only needs to check that both kinds of boss still get a beam duration of 1.8.